Two bugs in the match code need fixing. First, when rival positions are picked in getNumRnd, a re-rolled pair is compared only against the entry being checked at that moment. The new pair can land on a spot an earlier rival already holds, so two rivals can share a position. Every rival pair should be distinct. Second, the camera angle set up beside the ball on either side is built from the active player's rotation quaternion components instead of its angles. The ±35 offset is therefore meaningless and the camera faces the wrong way. It should turn 35 degrees from where the player faces.

In getNumRnd the loop walks arrPosRivalsX and arrPosRivalsZ. At each index a while loop re-rolls numX and numZ while the pair equals that index's entry. Once it moves on, it never looks back. A pair that clears index 3 after a re-roll may now match index 1, and nothing catches it. The existing comment already admits this. I can add a second pass or a helper that scans the whole array, but the smallest fix is to reset i to 0 inside the while after each re-roll. The while condition then immediately tests index 0, and the for loop continues from there. Any re-roll restarts the full scan, and the loop only exits once the pair clashes with no entry. The edge case is that if every free combination of numPunts and the Z range were taken, this would spin forever. I doubt the rival count gets near that, but it needs a look. The "rival repetit!" log stays as it is.

The camera bug is in the two branches that shift pilotaX by half of distEntPunts. They build camVector3 from jugadorActiu.transform.rotation.x/y/z. Those are quaternion components, roughly in the −1 to 1 range, so adding or subtracting 35 gives nonsense. camVector3 is probably applied later as Euler angles. The fix is to read transform.eulerAngles in both branches and keep +35 on the right and −35 on the left. That makes the value degrees around the player's heading. I'll delete the stale comment, and camVector32 and pilVector3 stay unchanged.

A test should seed or force a clash in the rival arrays and check that no two indices end up equal. For the camera, it should check that camVector3.y equals the player's eulerAngles.y plus or minus 35 and that x and z match the player's Euler angles.